In the loop of `AIAbilityPickOperation` that adds target options for AoE target sources, the loop variables are named `taq` and `atq`. The names are cryptic and easy to mix up. Rename them to say what they hold, so the target-option logic is easier to read and review. Behaviour must not change.

The loop goes over `aoeTargetSources`, which are filtered to exclude `OnlyResolveOnTheFly`. For each source it logs a status line, takes the distinct `PossibleTargets` for the sequence and the current battle sequence, and builds a `TargetQueryInstruction` per target. Each one is added to `abilityInstruction` and logged with the target's `Code`. The two variables `taq` and `atq` differ only by a swapped letter, and it is unclear what either abbreviation means. That makes it easy to pass them to the constructor in the wrong order without noticing. I'm renaming them to `aoeTargetSource` and `target` to match the collection and the `targets` local. I'm leaving `newTQI` alone, since that abbreviation clearly mirrors its type.

This is a pure rename within one scope. The log strings, the constructor argument order, the use of `Distinct` and the filtering all stay exactly as they are. No callers are affected. Any existing tests of AI target selection should pass unchanged, so no new test is needed. I'll just make sure it compiles and the logged text is identical.